Two test fixtures put a chip ID on the contact device in different ways. One drives the "Add chip ID..." dialog by hand. The diff-mask test writes the bytes straight into the rx channel's chip ID slots, which skips the real add-chip path. Both should add a chip ID through the UI in the same way.

In this test, after "Download configuration", I select the contact's row with Session.SelectChipsRow. Then I register a Windows.Answers handler for AddChipIdDialog that types "01937705" into the single TextBox and clicks OK, and then click "Add chip ID...". The diff-mask test does it another way. Its private AddChipId(uint) writes four big-endian bytes into _rx.chipIDs[0], sets Used and sets chipIDsMustBeTransferred. That only copies what the job is assumed to store. It can drift from what the dialog really does, such as which slot is used or what else gets flagged.

I'll move the dialog sequence into a session helper that takes the device and the chip ID as a string and returns the grid. The diff-mask test will call it with "0180A1B2", and its private helper goes away. I'm keeping the helper on the session, next to SelectChipsRow, because it depends on Click and Windows.Answers, and both fixtures can reach it there. The asserts in this test stay as they are: row 0 shows "01937705" and rx.chipIDsMustBeTransferred is true. In the diff-mask test I still need to check that going through the dialog still marks only the chip ID bytes as changed since the last flush.